The settings tests do their own GUI plumbing: a private timer loop that finds the language dialog, and a reflection call to raise MouseClick on its OK button. Other GUI test classes repeat the same kind of code. The localization test also fails in two ways. Form1's Load opens the first command-line argument, which under the test host is one of the host's own options, so the message box this raises goes unanswered. The menu captions are looked up with Items.Find(name, true), which does not find nested items on Mono. The settings tests should use the GUI helpers shared with the other test classes and pass on Mono.

Today FirstStart stores an empty language and starts a 100 ms timer, then constructs Form1. On each tick the timer walks Application.OpenForms. It records whether a visible Form1 exists and looks for a Form_SelLan. Once it finds one, it either closes the dialog or sets comboBox1 and invokes Control.OnMouseClick through reflection on buttonum_Revert. It does this because the OK button listens to MouseClick, and PerformClick does not raise that event. The metadata and share tests carry their own copies of this timer-and-reflection pattern. Together with this change, that pattern moves into a shared Gui class. Answer runs an action on the first visible form that matches while a modal call is running, Click raises MouseClick, Find returns a typed control, and Menu finds a menu item. Keeping a private copy here would defeat that.

FirstStart becomes a single Gui.Answer<Form_SelLan> call, with new Form1().Dispose() as the blocking action. Inside the handler I set seen, check OpenForms for a visible Form1, and then either close the dialog or pick the choice and click OK. I also rename mainWindowOpen to mainWindowVisible, because "visible" is the thing actually checked.

There is a behavioural difference to keep in mind. The old loop updated `main` on every tick before the dialog appeared. The new handler samples it only once, when the visible dialog is handed over. That is still the moment that matters, since the assertion is that the main window is not shown while the language is being chosen. Answer also requires the dialog to be Visible, where the old code accepted any open Form_SelLan. That is stricter, but the dialog has to be showing before it can be answered anyway. The timer stops on the first match, so closing the dialog with a null choice cannot fire the handler a second time.

The localization test is the real failure. form.Show() runs Load. Load tries to open the test host's first argument and shows a message box, which probably blocks Show or leaves the test stuck. Here I use the untyped Answer overload, matching any visible form whose type name contains "MessageBox" and closing it, with form.Show() as the open action. That is the same approach NewForm1 uses. I don't call NewForm1 itself, because it forces en-US and this test needs the stored German language.

For the captions, Items.Find(name, true) on Mono only searches under items whose own name matches, so nested entries like openImageToolStripMenuItem are missed. Gui.Menu walks the drop-downs itself, and falls back to the context menu. The toolbar button is read directly as form.toolBarButton1 instead of through Controls.Find. Gui already reads form.menuStrip1 this way, so those members should be reachable from the test assembly, but that is worth a glance. The System.Reflection using goes away.

The tests should pin down that the language dialog opens at all (the seen assertion), that choosing Deutsch stores de-DE and the main window is not visible meanwhile, and that closing the dialog stores en-US. A German run should show "Öffnen", "Datei" and "Bild öffnen". The finally block still has to restore the language afterwards.